The COM event provider classes in JalraLor for the user-creatable constraint violation reasons source, the wrong time reasons source and the unschedulability reasons source do not implement their event interfaces. Each provider already has add_/remove_ methods for every event, but nothing ties those methods to a typed event interface. So callers cannot subscribe with ordinary `+=`/`-=` syntax through the `_Event` interface, and the `ComEventInterface` wiring that names these providers is not backed by them. We need each provider to satisfy its event interface, with subscription behaviour unchanged.

Today IUserCreatableConstraintViolationReasonsEvents_EventProvider implements only System.IDisposable. It holds m_ConnectionPoint and m_aEventSinkHelpers. Init looks up the connection point and creates a fresh ArrayList for the sink helpers. The comment beside Init says that list decides, per event, when a remove_ call releases the connection point, and that the two fields are null or non-null together. The public surface is a set of add_X/remove_X method pairs, one per source event. Nothing declares that the class is the implementation of IUserCreatableConstraintViolationReasonsEvents_Event. A consumer holding that interface cannot reach these methods, and C# event syntax has nothing to bind to. The provider works as a loose bag of methods rather than as the typed event surface the ComEventInterface attribute promises.

The fix is to add the interface to the class's base list and implement each of its events with add and remove accessors. Each accessor forwards to the existing add_X or remove_X method. I want explicit interface implementation, not public events on the class. The class already owns methods named add_AfterCreateResourceReason and similar, and an implicit public event with the same name would produce accessor methods that collide with them. Explicit implementation avoids the clash and keeps every bit of connection logic in the existing methods: lazy Init, sink-helper creation, Advise and Unadvise, and releasing the connection point when the last helper goes. Copying that logic into the accessors would only invite drift.

For this provider there are eighteen events. Each of the three object kinds (ResourceReason, UnschedulabilityReason, UserCreatableConstraintViolationReason) gets Before and After variants of Create, Delete and Modify. Each accessor must use the exact delegate type, for example IUserCreatableConstraintViolationReasonsEvents_BeforeModifyResourceReasonEventHandler. It must also forward to the matching method, so that an After handler never ends up registered as a Before handler. The mapping is mechanical, so a copy-paste slip in a name is the main risk, and it only shows up at runtime if the delegate types happen to match. I'll check every pair against the interface declaration. The interface itself probably already exists or is being added next to the other new `_Event` interfaces. I need to confirm its member list matches these eighteen names exactly, or the class won't compile.

The same pattern has to go onto the sibling providers. IWrongTimeReasonsEvents_EventProvider gets IWrongTimeReasonsEvents_Event, and IUnschedulabilityReasonsEvents_EventProvider gets IUnschedulabilityReasonsEvents_Event, both new interfaces marked ComEventInterface, ComVisible(false) and TypeLibType. Those two use the same explicit-accessor forwarding, so the approach is consistent across providers. I still need to check whether other providers or interfaces in the project need the same treatment.

Edge cases stay with the existing methods. Removing a handler that was never added, and removing the last handler, which should release the connection point, behave exactly as the remove_ methods already do. The accessors add no state. Disposal also goes through the existing IDisposable path. Because the events are implemented explicitly, the new interface implementation is reachable only through an interface reference, which is the intended use.

A test should cast a provider to its `_Event` interface, subscribe with `+=` against a fake connection point container, and confirm that a sink helper is created and Advise is called. It should raise the event through the sink and see the handler run. Then it should unsubscribe with `-=` and confirm that Unadvise happens and the connection point is released once the last handler is gone. It is worth checking several distinct events per provider, so that a misrouted accessor gets caught.